The profile merge and load code in PowerupManager names its locals poorly. The cast powerup type is called `temp` everywhere. In LoadProfile the loop variable is `oldKey` even though there is no old/new distinction there. That makes the save-merging logic harder to read and review. I want clearer, consistent names, and save merging and loading should behave exactly as they do now.

In the merge routine, the first loop walks OldSaveInfo.Keys. It casts each int key to PowerupType, stores the value in m_PowerupUpgrades, and copies it into returnDic. The second loop walks NewSaveInfo.Keys. It overwrites an entry in both m_PowerupUpgrades and returnDic only when the new value is strictly greater than the one already held. LoadProfile just casts each key and assigns the value. The problem is readability only. The cast result is named `temp`, which says nothing. LoadProfile reuses the name `oldKey`, which implies a comparison against a newer save that doesn't exist in that method.

I'll rename the cast variable to `type` in all three loops and LoadProfile's loop variable to `key`. I keep `oldKey` and `newKey` in the merge method because there they describe which dictionary is being walked. I'm not restructuring the logic or adding a helper for the repeated cast, so the change stays mechanical. The strict `>` comparison and the assignments stay exactly as they are. Any existing tests covering merge precedence and loading should pass unchanged.